Wrapper objects for user dictionary descriptions can end up half-initialised or with broken method tables when several are created at once from different threads, because the one-time setup of the shared managed table is not guarded. Also, passing null to the copy constructor still allocates native memory and registers the object before failing. Creation should be correct under concurrency and fail cleanly on null.

SetupVTables builds the static _Thunks array and __ManagedVTables on first use, gated only by a null check on _Thunks. The code's own comment says it runs only once, so each += acts on a null static field and leaves exactly one hook per delegate. That assumption breaks when two threads reach the check together. Both may build the thunks, events can get hooked twice, and one thread may write __ManagedVTables[0] into its instance while the other is still filling the table. I plan to wrap everything after the destructorOnly early return in a lock on a private static readonly object. The whole region stays inside the lock, including the final pointer assignment, so an instance never gets a table that is still being built. Taking the lock once per construction costs little. Double-checked locking on _Thunks alone would not be enough, because the arrays get filled after they are allocated.

In the copy constructor, the null check on _0 currently runs after Marshal.AllocHGlobal and the NativeToManagedMap insert, so a null argument leaks the allocation and leaves a stale map entry. I move the check before both. A test should construct from null and see ArgumentNullException with no map entry. A second test should create instances in parallel and check that each ends up with the same managed table.